The test that adds a file through frmFILES_AE drives Mono's built-in file dialog itself, typing the path into the dialog's name box and clicking Open inside the handler. The same dialog-answering logic is needed by other tests. It should be handled in one shared place so that each test does not repeat fragile control lookups.

Right now the DialogDriver callback in OutsideProgramsTests checks whether the form is a frmFILES_AE. If it is not, the callback assumes the form is Mono's file dialog. It finds the plain ComboBox whose DropDownStyle is DropDown, sets its Text to src, and clicks the Button labelled "Open". Otherwise it posts a BeginInvoke that clicks btnOPEN, reads txtNAME.Text into name, and then clicks btnCANCEL. The file-dialog branch is generic and is probably needed wherever a test opens a file picker. Copying it inline in each test spreads knowledge of Mono's dialog layout. I am replacing it with a call to a shared AnswerFileDialog(frm, src) and returning its result. That helper still has to exist in the test support code with the same lookup logic, and I should confirm how it reports success. Because that branch now returns early, the remaining frmFILES_AE path sits without an Else, and it still ends with Return True.

Alongside this, the test setup now sets LastOpenFilePath to the test folder. The comment there says Mono lists a crowded temporary folder too slowly, so the dialog should open in the test's own folder. The test should confirm that name ends up holding the expected file name once the dialog is answered through the helper.